Certificate-based encryption still encrypts new text with triple DES. Both the V1 (UTF-8) and V2 (Unicode) multi-recipient paths use it. New envelopes should use AES-256 instead, and text that was encrypted earlier with triple DES must keep decrypting. The tests should prove both: new output carries the AES-256 algorithm, and an old triple-DES envelope still round-trips through Decrypt.

EncryptMultiV1 and EncryptMultiV2 each build an EnvelopedCms with a hard-coded AlgorithmIdentifier of OID 1.2.840.113549.3.7, which is triple DES in CBC mode. The fix is to swap that OID for 2.16.840.1.101.3.4.1.42, AES-256-CBC, in both methods. I keep the OID inline rather than adding a shared constant, so the existing shape of the code stays as it is. CMS records the content-encryption algorithm inside the envelope, and decoding reads it from there. Because of that, the decrypt side probably needs no change and old ciphertext still works. I still want a test that proves it rather than trusting that assumption. While I'm in this file, the certificate-listing helpers open an X509Store and never close it. I'll copy the certificates into a new collection, close the store, and return the copy.

In the test, I'll decode both the v1 and v2 outputs after stripping "SCHEME1_PREFIX". Then I'll assert that ContentEncryptionAlgorithm.Oid.Value is the AES-256 OID. For compatibility, I'll build a triple-DES EnvelopedCms directly for the test certificate and add the same prefix. Then I'll check that Decrypt returns the original text.